The client's buffer pool fails on Mono when asked for a buffer bigger than the pool's per-buffer maximum. The .NET Framework quietly hands back a fresh unpooled array in that case, but Mono rejects the size. Oversized requests should work the same way on both runtimes, and returning such a buffer should not upset the pool. This matters because the client is meant to run on Mono too.

Right now BufferPool.Take passes any size straight to BufferManager.TakeBuffer, and the return path hands any non-null buffer back to BufferManager.ReturnBuffer. The .NET Framework's manager tolerates a request above the maxBufferSize given to CreateBufferManager by allocating outside the pool. Mono's implementation refuses that size instead, so an oversized Take fails there. The pool also has no record of its own maxBufferSize after construction. I need to keep it in a field so the pool can decide for itself rather than trust the runtime's manager.

My fix is to make BufferPool reproduce the Framework behaviour explicitly. When bufferSize > MaxBufferSize, allocate new Byte[bufferSize] directly. On return, only hand the buffer to ReturnBuffer when its length is <= MaxBufferSize, and leave larger ones to the GC. That way the manager never sees a size it could reject. I could instead catch an exception from TakeBuffer, but that is slower and depends on which exception type Mono throws. The boundary is inclusive: a request of exactly MaxBufferSize still comes from the pool. The default instance passes 4 as the maximum, so most real buffers take the unpooled path. That probably deserves a look but is outside this fix.

Tests should cover three things. Take with a size above the maximum returns an array of that exact length. Releasing it does not call ReturnBuffer. A size at the maximum still goes through the manager.